When a document opens on the payment-order form, two things do not show. The KBK grid stays empty, even though the document has table rows. The INN box stays blank, even though the document stores the correspondent's INN in a key field. The form should show both. Rows added in the grid should feed the document's total, so the user sees and edits real data.

Today, the value-setting path looks up a control by alias and field with GetAnyControl. When the document fills a whole table, it arrives with an empty field. No control matches that, so the method returns true and the grid never gets its rows. The other case is a coordinate naming a field that is not the found control's FieldData, such as a key column. Here only a combo box takes it through SetKeyValue, and every other control just reports success. So when the INN key is also the data field of a text editor, the editor never sees the value. I want two changes. First, when there is no control and the field is empty, fall back to the grid whose Definition.Alias matches the alias, ignoring case. Second, after the combo box has handled its key, and only when SetKeyValue fails, return false. Otherwise look up GetControl(alias, field) and pass the value to that control if one exists. This beats dropping the field check entirely, because combo boxes still need their key handling.

The tests pin down both outcomes. The grid's KBK column lists the two stored codes. Pressing Enter in the last SUMMA cell adds a third row, and setting its sum moves the PP SUMMA total to 17500. The pp_inn editor shows 7701234567.